The history service does not build right now. Calls from this service to its sibling services (reminders, phases, and elsewhere attachments, clients and the history service itself) bind to the wrong symbol, probably a namespace of the same name, instead of the service instances. Several history operations that other code needs are also missing from the class, including ones the action-deletion path already calls. I want the project to compile again, with every call reaching the intended service, and with the history service offering those operations so that deleting, toggling and listing actions work as before.

The deletion routine in this history service already calls eliminarISegexpclientesPorActuacion and obtenerFasesegexpDeActuacion, but the class has no such methods. It also calls ServicioRecordatorios and ServicioFases by simple name. The file lives in namespace Modelo.Servicios.ServicioHistorial, and the code already writes Servicios.ServicioClientes.ServicioClientes.tipoCliente, which shows there is a Modelo.Servicios.ServicioClientes namespace. So Modelo.Servicios probably also has namespaces called ServicioRecordatorios and ServicioFases. C# looks through enclosing namespaces before it considers using static members. That means a bare ServicioRecordatorios probably finds the namespace and never reaches the static service held in Modelo.Factorias.Servicios. That explains the broken bindings.

I could add aliases, but an alias named Servicios would be hidden by Modelo.Servicios for the same reason, and renaming the namespaces would touch far too much. Writing Modelo.Factorias.Servicios.ServicioRecordatorios, and the same form for ServicioFases, is explicit and cannot be misread by the compiler. I use it for the reminder calls in deletion, synchronisation and both lookup methods, and for the phase removal. The same shadowing affects other files. The attachment copy code needs the full form for ServicioAdjuntos, the task manager for ServicioHistorial, and the contacts service for ServicioClientes. In the contacts file, using static Modelo.Factorias.FactoriaDAOs becomes using Modelo.Factorias, because that file already writes FactoriaDAOs.ContactosDAO explicitly.

The missing operations are thin wrappers. The client, patient and student removals all delegate to SegexpAlumnosDaoSqlServer and pass the matching tipoCliente. The two ObtenerIdActuacion overloads split by key: case number with year goes to HistorialExpedientesDao, client code goes to HistorialClientesDao. The two marcarRealizadaNoRealizada methods flip acturealizada, treating null as 0. They set fecharealizacion to today's date when the action becomes done and to null otherwise, save the action, and, when agenda is true, update the event colour through servicioAgenda. The client version passes null for the year. obtenerListaTiposActuacionPredefinida maps id, padre and snombre from the DAO rows, using the nullable helpers for the last two. Its overload with numEmpresa ignores the company and forwards the call.

obtenerFasesegexpDeActuacion returns null when the DAO gives back no table, and the deletion path turns null into phase id 0. If the DAO can return an empty table rather than null, reading Rows[0] would throw. I need to check that DAO's contract before I rely on this. The comment in the deletion code says the phase is looked up after the row is deleted, so the case where nothing is found can occur.

Some other places probably have the same shadowing problem. I'll go through the remaining service files for bare Servicio* names used inside Modelo.Servicios.* and qualify them the same way. That also includes the predefined-action reminder code further down in the attachment file.

The tests should cover these points. Deleting an action removes its client and patient links, its events and its reminders, and calls the phase removal with 0 when no phase exists. Toggling twice returns acturealizada to 0 and fecharealizacion to null, and one toggle from null sets 1 and today's date. The agenda colour update happens only when agenda is true. The action-type list maps a null padre to null. A build check is the first gate, because the ambiguity shows up as a compile error.